When the device panel opens and the light or down light is already on, the slider always shows full brightness, even if the light is dimmed. The sliders should open at the light's actual brightness so the panel matches the device.

At the moment, while the panel wires up `uiLight` and `uiDownLight`, it checks `isOn` on `this.device.light` and `this.device.downLight`. If the light is on, it calls `setValue(100)`. So any light that is on opens at 100, whatever its brightness. The device object probably already has a `level` for each light. It looks like a fraction from 0 to 1, but I should confirm that range in the light type before relying on it. I want to keep the `isOn` guard and replace the hard-coded 100 with `level*100`, rounded and cast to `long`, since `setValue` takes that type.

I am rounding instead of truncating so that a value like 0.29 stored as a double shows as 29, not 28. I also need to check whether `setValue` raises `onValueChanged`. The handlers are subscribed just before this call, so an event could send the level straight back to the device. A test should build a device that is on at a partial level and assert that the slider value matches it. It should also check that a light that is off leaves the slider untouched.